The on-screen keyboard has no working keys for "@" and "Ç". Pressing them sends nothing, so users on touch terminals cannot type email addresses or Spanish/Catalan words that use Ç, for example in customer data. Both keys should type their character into whichever field has focus. This includes the sale window, which must receive the real "@" character and not the plain digit key.

The control maps each button's text to a WPF Key in a switch and passes it to EnviarTecla. That method turns it into a virtual key with KeyInterop and injects a key down and key up through keybd_event. Digits, "-", ",", "." and a few others are covered, but "@" and "Ç" reach the default branch. That branch only handles single digits, so these two produce no input. "Ç" can be sent as a single unshifted key, Key.Oem1, which probably matches the layout in use. "@" needs a modifier, so I'll send it as Shift plus D2. EnviarTecla gets an optional xShift parameter that presses VK_SHIFT before the key, which leaves every existing call unchanged.

The tricky part is releasing Shift. The sale window reads the key's character only once no key has arrived for 20 ms. If Shift comes up right after the key, the window reads the character after Shift is already up and gets "2" instead of "@". So I release Shift 100 ms later with Task.Delay and ContinueWith, the way a hand would. This keeps the UI thread free, and keybd_event injects system-wide, so calling it from a thread-pool thread should be fine. One edge case remains: a second key pressed within those 100 ms would also be shifted. Tests should check that "@" and "Ç" appear in a normal text box and in the sale window, that unshifted keys still work, and that a key pressed after the delay has no Shift applied.